Employees that arrive from a clock device download are stored with placeholder data, including the state "Pendiente", and someone has to open them in the Empleados window and complete them. Today that path is neither safe nor tested. The placeholder state is not one of the listed states, so the form can end up with no state chosen when the record is saved. Completing a downloaded employee and then creating a new one in the same window should work, and saving should always store a real state. The existing window test should cover that whole path.

The current window test only covers creating a fresh employee. It seeds employee 611 with a normal name, presses TsbNuevo, checks that the next number is 612, fills in the fields and saves. It never loads an existing record into the form. That matters because the form's load path sets DdlEstados.SelectedItem straight from Empleado.Estado. A device download writes Estado = "Pendiente", which is not an item in the list. Setting SelectedItem to a value that is not in the combo probably leaves nothing selected, and saving reads a state from that combo, so the stored value is wrong or the save fails.

For the form, I want the load to pick the employee's state when the list has it and otherwise fall back to the first entry: SelectedIndex = Math.Max(DdlEstados.Items.IndexOf(Empleado.Estado), 0). I am not adding "Pendiente" to the list. It is a download marker, not a real state, and it should not be offered to the user or survive a save by the person who completes the record. Making the save path tolerate an empty combo is another option, but then the placeholder could simply persist, which is the opposite of what completing the record means.

A second form issue comes up on the same path. The code that adds selected rows to the team treats a row as already present if its Clave equals txtClave.Text. On a new record txtClave still holds the key of the last employee loaded. After editing 611 and pressing Nuevo, 611 would therefore be silently refused as a teammate of 612. I want to guard that comparison with RegistroNuevo == 0, so the self-exclusion only applies to an existing record, which is the only case where txtClave actually names the employee being edited. The check against existing DgvColaboradores rows stays as it is.

In the test, I seed 611 as a download would: name "Pendiente De Capturar", Estado "Pendiente". Then I drive the window through TsbBuscar with dialogos.Buscar set to that name, and TsbEditar. While the record is open I also want to pin the name field's key filter. I invoke OnKeyPress on TxtNombre through reflection. An accented letter such as 'á' must not be marked Handled, and a digit such as '5' must be. Then I set the real name, fill in the remaining required fields, clear CbxBonoAsistencia because no attendance bonus is configured, and save. The key assertion reloads 611 through empleados.Cargar and checks that Estado is now "Aguascalientes", which I expect to be the first entry in the state list.

Because the same required fields now have to be filled twice, I am moving them into a local completar action. It covers the address-like text boxes, the fiscal regime, the delays-per-absence value, the weekly pay period and salary, and choosing "Oficina" by double clicking TxtHorario. The raton helper has to be declared before completar so it can use it. After the first save the test carries on exactly as before: TsbNuevo, number 612, "Julia Campos", completar, photo click, and the bonus and supervisor checkboxes.

Edge cases worth keeping in mind: a state in the list must still be selected exactly, not replaced by the first entry. An empty Items collection would make index 0 invalid, though the list is probably always populated. Running the edit before the new record is what puts a stale key in txtClave. So the later team steps in this test, if they pick 611, should exercise the RegistroNuevo guard. That is worth confirming when I read the rest of the test.